When building the site list, one failed site-name lookup (a proxy error or exception) aborts the whole operation, so no sites appear. A failure for one site should be tolerated. That site should still be listed, with whatever name it had before the lookup, and the rest of the list should load normally.

The loop walks the site IDs and, for any site not already cached, sends a request through _proxy.GetSiteNameAsync, one at a time. On a successful response it takes the name and stores it in _siteNameCache. The call is awaited with no handling around it. If the proxy throws (a transport fault, timeout or disconnect), the exception leaves the loop. The SiteVM for that site is never added to tempSites, and none of the later sites are either. One bad lookup therefore empties the whole list.

I'll wrap only the proxy call and the success check in a try/catch that swallows the exception. Then siteName keeps the value it had before the lookup, the site is still added, and the loop carries on. The name isn't cached, so a later refresh retries it. Catching the failure around the whole loop would still lose every site after the bad one, so the catch goes per site. A test should make the proxy throw for one site and check that every site still appears, and that the failed one is not cached.